Three problems in the credit card transactions screen need fixing. The "save and return" action and the plain save action can end up running each other's logic, depending on which one the page binds first. When a batch of records is entered one after another and the user presses Back, the app still tries to go back a page, which leaves the navigation in a bad state. The batch loop also leaves its handlers and wait objects behind. Finally, exported CSV rows break when a value contains a comma, quote or line break.

The save-and-return command property builds its command lazily, but it stores the instance in saveTransactionCommand. That field also backs the plain save command. Whichever property is read first fills the field, and the other property then returns that same command. So one of the two buttons silently does the wrong thing. I'm giving the save-and-return property its own field. Renaming or merging the commands would change behaviour for bindings that already exist, so I'm not doing that.

In the batch flow, each record gets a new EventWaitHandle and the old one is never disposed. I'll dispose the previous handle before creating the next one. The null check covers the first pass. When the loop finishes, the code pops a page unconditionally. If the user leaves with Back, the `cancel` flag is probably set by CreditCardTransactionsViewModel_Popped, and by then the edit page is already gone. Popping again would remove the wrong page, so I'll only pop when `cancel` is false. The Popped handler also needs to come off the IconNavigationPage at the end. Otherwise later pops run it again, and repeated batches stack up subscriptions. It is probably subscribed when the batch starts, and I should confirm the two places pair up.

For the CSV export, I'll quote any field that contains a comma, a double quote, CR or LF, and double the quotes inside it. Null values and plain values pass through unchanged. Tests should check that the two save commands are distinct instances and run their own logic. They should check that a cancelled batch doesn't pop an extra page and that the handler is removed. They should also check that a description with commas or quotes round-trips through the CSV correctly.